Subscribing to events across several channels can fail with an index-out-of-range error. When the event count doesn't split evenly, fewer event groups come back than the requested channel count. Setup should still succeed, just with fewer channels holding events.

The code splits _eventsToSubscribe with Chunk(chunkSize) into splitEvents and then loops from 0 up to totalCount, indexing splitEvents inside the loop. The comment claims every index stays valid, but that only holds for some inputs. With 70 events over 11 channels, the chunk size works out to 7 and Chunk returns 10 groups, so the final iteration indexes past the end of the list. Chunk rounds the group count up from events divided by size, which can land below totalCount.

I'll bound the loop by splitEvents.Count instead of totalCount and correct the comment. I'd rather do that than rework the chunk-size arithmetic to force exactly totalCount groups, because any such formula still hits uneven splits. The i == 0 branch for critical events is unaffected as long as at least one chunk exists. The empty event list still needs a look. A test should cover 70 events over 11 channels and confirm there's no exception and exactly 10 channels are configured.